In the battle UI panel factories, the freshly created prefab instance is held in a variable named `obj`. That name says nothing about what the object is. The instance should be named for what it represents, and the naming should be consistent across the battle-end panels. This makes the creation code easier to read and to search.

In DarkCaveWinPanelController.Create, the panel is built from DARK_CAVE_BATTLE_WIN_PATH through AssetBundleLoad and stored in a local called `obj`. It is then parented under the UI anchor, used to fetch the controller with GetControllerObj, and passed to InitPanel. The same four-step pattern repeats in the other battle result factories. There `obj` sometimes also shows up in reward loops for a different kind of object, which makes it hard to tell the two apart. I am renaming the local to `panelObj` everywhere this pattern appears. Reward slot lookups get their own descriptive name, so "panel" and "reward item" are not both called `obj`.

This is a rename only. The call order, arguments and return value stay exactly as they are. I am leaving null handling alone. This factory has no null check today and still won't have one, so that behavior is unchanged. I am not pulling the shared pattern into a helper, because the controllers obtain their controller in different ways (extension method, BaseBehavior, LSharpBehavior) and differ in their Init signatures. No new test is needed. A compile plus opening the dark cave win panel is enough to confirm the behavior is the same.